When wind speed is set to m/s, the wind values from the NMEA feed come out wrong, and choosing Beaufort gives m/s numbers instead. This affects both true and apparent wind. Each selected wind unit should get values converted correctly from the knot input.

The incoming true wind (dbl_speedtrue) and apparent wind (dbl_speed) arrive in knots. They are converted into LastAutoValue.WindTS and LastAutoValue.WindQS. The outer branch handles km/h with KnToKmh. The inner branch multiplies by KnToMs, but it fires when m_Tools.UnitWindspeed equals eLabelID.bft. So a Beaufort user gets a metres-per-second figure. A user who picks m/s drops into the Case Else path, which is meant for some other unit, probably Beaufort or knots, and gets the wrong value too. The test is simply keyed to the wrong label, and the same mistake appears in both the true-wind and the apparent-wind block.

I could swap the two branch bodies instead, but that leaves a bft test guarding the m/s conversion, which is confusing. Testing against eLabelID.ms keeps each condition next to the conversion it selects, so I fix both blocks the same way. The km/h path stays as it is. I still need to check whether other places in the project compare UnitWindspeed with the same mix-up. A test should feed a fixed knot value for each unit setting and check WindTS and WindQS. In particular, m/s must equal knots times KnToMs, and Beaufort must not.